The player bus script spells out the `UnityEngine.` namespace on every Unity type and call, and writes `System.Collections.ArrayList` in full, even though `System.Collections` is already imported. Lines such as the air-torque calls are long and hard to read, and the file does not look like the other scripts, which use the short names. I want this file to use the same unqualified style so it is easier to read and maintain. Driving, steering, the speed cap, fares, rumble and level loading must behave exactly as they do now.

The `drive` class derives from `UnityEngine.MonoBehaviour` and qualifies each Unity type and static in full: `Vector3`, `Transform`, `GameObject`, `GUIText`, `WheelCollider`, `Input`, `Mathf`, `Camera`, `Time`, `Application`, `Gizmos`, `Color` and `Collision`. `ArrayList` is also written as `System.Collections.ArrayList`, although `using System.Collections;` is already at the top. The code works, but the prefixes make expressions like the camera-relative `AddTorque` calls and the `AddRelativeForce` turn helper very long, and the real logic is hard to see. `mdrive1` already uses short names for most Unity types. `LittleBeeperMovement` and `skydivecam` are being brought into the same style, so this file is the odd one out.

The cause is just a missing `using UnityEngine;` directive. I will add it next to the existing `System.Collections` and `XInputDotNetPure` imports. Then I will drop the prefixes everywhere in the file: field declarations, the `Start` setup, the wheel loop and ground and air branches in `FixedUpdate`, the ahead-collider placement, the Fire1 and Fire2 level loads, the tire rotation, `OnDrawGizmos`, `Rumble`, `OnCollisionEnter` and `OnApplicationQuit`. The same pass removes the redundant `System.Collections.` in front of `ArrayList` for the `tires` field, its construction, and the local list built from `GetComponentsInChildren<WheelCollider>()`.

An alias such as `using UE = UnityEngine;` would still leave a prefix on every line. Wrapping the class in a namespace would not help either. The plain directive matches the rest of the project and is the least surprising choice. I am not renaming the lowercase class `drive` or changing any logic. `skydivecam` looks up `GetComponent<drive>()` by that name, and a rename would touch scenes and other scripts.

The one real risk is name ambiguity. Once `UnityEngine` is imported next to `System.Collections` and `XInputDotNetPure`, any short name that exists in two of those namespaces would stop compiling. `System` itself is not imported, so `Random` and `Object` do not clash here. I still need to check that `XInputDotNetPure` exports nothing called `Input`, `Time`, `Color` or the other names I unqualify. `GamePad` and `PlayerIndex` stay unqualified as they are now. The inherited `rigidbody`, `transform` and `gameObject` members do not change. The `Collision` parameter type of `OnCollisionEnter` must still resolve to Unity's type, or the message will not bind.

Behaviour must not change at all, so every value stays as it is. That includes `SpeedLimit` starting at 50 and being set to `timeadd + 50f + boostMotor`. It includes the tenth-of-the-way SoftTurn easing, the counterweight center of mass `(2.6f + 0.003f*(MySpeed-50))` downward with the 24000 righting force, and the `Lerp` of the center of mass toward `AirCenterOfMass` by `Time.fixedDeltaTime`. The "endscreen" and "intro3" level names and the rumble decay stay the same too. The same cleanup is happening in `mdrive1`, `LittleBeeperMovement` and `skydivecam`, and probably in other scripts as well. I should make sure none of them is left half-converted and uncompilable.

There is no logic to unit test, so verification is mostly a clean compile with no ambiguity errors, followed by a quick play of a level. In that play I should check that the bus starts moving forward when `InitForward` is set, that steering and SoftTurn feel the same, that air control still follows the camera, and that hitting a loose rigidbody still pays a fare once. I should also check that the restart and intro buttons and the quit redirect still load the right scenes. A behaviour test worth pinning down is that `SpeedLimit` and the center of mass follow the same values as before for a given speed and input.